The UI tests drive the program through handlers that act on forms as they open. Today a handler that opens a modal form, for example pressing F12 in the allocation dialog so that a message box appears, stops the harness from watching. The message box is never captured or closed, and the test hangs. A failed assertion inside a handler also never reaches the test, which passes or hangs without saying why. The harness should keep watching forms while a handler's modal form is open, and it should report a failing handler as a test failure.

Right now `Tick` runs on one `Windows.Forms.Timer` that the UI thread creates inside a `Using` block. On each tick it first looks for a visible `MessageBoxForm`, records its text in `Messages` and returns. Otherwise it offers each visible form to every handler in `mHandlers`, and it removes a handler once that handler returns True. Trouble starts when a handler's action opens a modal form, for instance a dialog's F12 that ends in a message box. The tick then sits inside that modal loop, and the timer does not tick again while its own tick runs. Nothing ever sees the message box, and the thread never finishes, so `thd.Join()` blocks forever. A second problem is that the handler stays in `mHandlers` while it runs. If the modal loop did tick again, the same handler could be called on the form it is already working on. A third is that an exception from a handler, such as an xUnit assert inside a `WhenOpen` lambda, is thrown into the message loop instead of back to the test.

The fix is to hand the watch to a fresh timer at the start of every tick. `Tick` disposes its sender, drops it from a list of live timers and starts a new one through `StartTimer`. If the handler then opens a modal form, the new timer ticks inside that form's loop and can capture the message box or run the next handler. I also take each handler out of `mHandlers` before calling it. If it returns True it stays out and the tick ends, as before. If it returns False it is added back, at the end of the list, which changes the order but nothing else. If it throws, I store the exception in `mHandlerError`, leave the handler out and return. After the join, the run throws that exception in the same way it throws `errBody`. `mHandlerError` is cleared together with `Messages` and `mHandlers` at the start of each run.

Since the timer no longer lives in a `Using`, the thread body disposes every timer left in the list and clears the list when it finishes. Nested modal loops and the nested ticks inside them make the call stack deeper, so the STA thread gets a 64 MB stack.

The tests that need to pass are those where a handler asserts on the item dialog and presses F12 or F11. That includes a refused save that leaves the dialog open and shows a message box. Such a test must finish, and its message text must land in `Messages`. A handler whose assert fails must fail the test with that assert's message.